When a chart's height calculation hits a row that does not exist in the sheet, the grid's row count is overwritten with bottomRow + 2. That can shrink a grid that already has more rows and drop rows. A missing row should only ever raise the row count, never lower it.

Inside the loop that sums chart heights in points, each row index is looked up with ISheet.GetRow(i). When the result is null, the code unconditionally assigns grid.RowCount = bottomRow + 2 and adds 20 to the height. If the grid has already been sized larger, for example by earlier rows or another chart further down the sheet, this assignment shrinks it and truncates content. The intent is only to make sure the grid reaches bottomRow + 2, so I'll guard the assignment and set the count only when it is currently smaller. The height accumulation stays the same, and I'll reword the nearby comment so it says the row count is raised to at least bottomRow + 2.

A test should pin down that a grid whose RowCount already exceeds bottomRow + 2 keeps that count after a chart spanning missing rows is processed. It should also check that a smaller grid still grows to exactly bottomRow + 2.